In CodeManage, the two handlers that send requests to the center server are hard to read. One sends the phone-binding code request with id 96, the other the password-update request with id 98. Each declares its message on one line and constructs it on the next. The message and its byte array carry names like reqIDendOK, preqIDendOK, reg and preg, which say nothing about what they hold. The bound id also has a redundant cast. I want these blocks tidied so they read plainly, and every value sent over the network must stay exactly as it is today.

Both methods follow the same pattern. They build a message object and set mId. They set mACCID to 0 when mLevel is 0, and otherwise to Net.msInstance.GetAccID(). They copy fields from mInput, serialize with ToBytes, and pass the bytes and their length to Net.msInstance.SendMessage. The problem is only the naming and layout. reqIDendOK and reg are unclear names, and the declaration sits apart from the construction for no reason. The cast on mBoundId = (uint)2 adds noise, because a literal 2 converts implicitly if the field is unsigned. I should confirm the field's declared type before dropping the cast.

I'll fold the declaration into the construction and call the message msg and its buffer bytes in both methods. The two blocks then mirror each other, and a reader can see that only the id and the payload fields differ. Each lives in its own method, so reusing the same local names can't clash. I need to check that neither method already declares a local named msg or bytes further down. I'm not pulling out a shared helper. The two message types are distinct classes with different fields, so a helper would need generics or duplicated setters, and that is more than a readability pass calls for.

Behavior must not move. The ids 96 and 98 stay, as do the mLevel == 0 branch, the input indices 0 and 2, the code value, and the send call with the full length. The cooldown start after the first send and the ShowProcess call after the second are untouched. A test should capture the bytes passed to SendMessage for both handlers at mLevel 0 and at nonzero levels, and assert they match the output from before the change.